The base cell renderer keeps the character typed to start editing as a plain object, although it is always text that replaces the cell's content. Renderers and callers then have to cast or convert it. It should be typed as text throughout.

In SpreadsheetCellRendererBase, PreviewInputText is a protected object property. Its summary says it holds the character typed to start editing, which replaces the text of the cell. So every reader has to cast or call ToString before putting it into an editor. Any non-string value assigned to it would only fail at run time. Declaring it as string states the intent and lets the compiler check assignments. I am keeping the name and the protected accessibility so derived renderers still reach it the same way.

The type change will break any place that assigns a non-string, such as a char from a key event. Each such assignment needs an explicit conversion, and I still need to find them in the renderers and the current-cell code. Redundant casts on reads can go. I also bring the Spreadsheet.Converter namespace into this file, probably for value conversion in the renderer. A test should start editing by typing a character into a cell and check that the editor's text is that character and replaces the old value.